The updater's download step is meant to follow one rule: a failure on the server side (the request or the read) becomes a recorded error for that file, while a failure on the local disk escapes to the caller as an IOException. Today that rule is hard to see. It rests on an exception filter that keys on whether the input stream has been opened yet, and no test covers the disk side. I want the split made plain in the code, the behaviour kept, and a test that shows a local disk failure during an update cycle surfaces as an IOException.

Right now the per-file download creates the temp file first. Only then, inside a try, does it open the remote stream and run the read loop. The outer catch carries a `when (input == null)` filter, so it only turns an exception into `error` if the open itself failed. Read failures are caught by their own inner try. Writes, hashing and progress sit outside that inner try, so a failed `output.Write` escapes as IOException. That works, but the rule "network errors are recorded, disk errors escape" depends on a filter on a variable's state. Anyone editing the loop could easily break it without noticing.

I'll move the open ahead of the hashing and temp-file setup, in its own small try/catch that checks for cancellation and stores `ex.Message` in `error`. Then the remote stream goes into a `using (input)` before `File.Create(temp)`, and the loop becomes `while (error == null)`. A failed open simply skips the loop, and disposing a null stream in a using is harmless. If `File.Create` throws, the already opened input is still disposed. The reads keep their own catch, and the write comment stays true.

I considered keeping one big try with the filter and just adding comments. That leaves the behaviour as fragile as before, so I'd rather make the structure say it. One edge stays as it was: if `OpenReadAsync` ever returned null, the read's own catch used to turn the resulting exception into a recorded error. It still would. Cancellation still throws from each catch before `error` is set. The temp file is still created even when the open failed, and the final size and hash check after the loop is unchanged.

For the test, I'll place a plain file named "maps" in the client folder where a directory has to go. A full cycle with `fullHash: false` should then fail with an IOException, probably when the target directory is created, and should not report a per-file download error. `Assert.ThrowsAnyAsync<IOException>` allows for subclasses. That pins down the disk side of the rule, which nothing checks today.